The report-level options lookup for saved Power Search reports uses two different sets of database helpers. On the Access backend it reads tblFolderPermReportLevelOptions for a report through DatabaseHelper's connection, recordset, quoting and cursor/lock definitions. The rest of the application is moving to the shared NTFSAuditorCommon.mGlob helpers for the same work. The Access path, and the quoting on the SQL path, should go through those shared routines. Then every form that reads these options opens and quotes the same way, and the duplicated helpers can eventually be retired. The options read and their meaning must not change.

On the Access backend (BackEndDatabase = 0) this code creates ADODB.Connection and ADODB.Recordset objects and opens the connection with DatabaseHelper.OpenConnection. It then opens a forward-only, read-only recordset on tblFolderPermReportLevelOptions filtered by TaskName. From the first row it reads "Hide Identical Permissions" and "Show Exact Permissions" as Y/N flags. After that it closes the recordset and the connection through DatabaseHelper. The SQL branch (BackEndDatabase = 1) reads the PowerSearch-prefixed table through DatabaseHelper.OpenDBConnectionEx and mGlob.OpenRecordsetEx, but it still quotes the report ID with DatabaseHelper.Quotes. So one lookup mixes two helper families.

The sibling form that does the same lookup, and the wizard code that writes tblSharedFoldersList and reads tblHostsListForObjectEnum, are being moved to NTFSAuditorCommon.mGlob. The cleanest move is to do the same here. On the Access path I'll route OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection and Quotes through NTFSAuditorCommon.mGlob. The cursor and lock arguments come from its CursorTypeEnum and LockTypeEnum. In the SQL branch I'll switch only Quotes. I'll leave DatabaseHelper.OpenDBConnectionEx and mGlob.OpenRecordsetEx alone, because the other files keep OpenDBConnectionEx on DatabaseHelper too. Moving the SQL connection path is a separate step, and mixing it in would widen the risk.

The things to preserve are the argument shapes and the return contract. OpenRecordSet still takes the recordset, SQL, connection, cursor and lock in that order. The "= True" comparison only holds if the mGlob version returns Boolean. CloseRecordset still gets True as its second argument. I should check that mGlob.Quotes escapes embedded single quotes the same way DatabaseHelper.Quotes does. If it doesn't, a report name containing an apostrophe would break the WHERE clause. I also need to check that mGlob's adOpenForwardOnly and adLockReadOnly carry the same numeric values as the old enums. The flag parsing with IIf on "Y", and the EOF check, stay exactly as they are.

For testing, a saved report on the Access backend should reload with both flags matching what was stored. I also need a case where the row is missing, so the flags keep their defaults. A report name with a quote character should work on both backends. The SQL branch should still read the PowerSearch-prefixed table.